In the ring tutorials, any object leaving a trigger is treated as a ring leaving. A pump passing out lowers the ring count or pauses the countdown. In the gyro tutorial, a second ring entering during the countdown mission starts a second countdown. Only rings should count, going in or out, with one countdown at a time. Separately, leaving Level 10 before the store is available should still go to the map.

Today BaseTutorial.OnTriggerExit decrements ringsIn for whatever collider leaves, and in mission 2 it cancels countSeconds. BaseTutorialGyro.OnTriggerExit takes no collider at all and cancels countDown for any exit in mission 4. On entry in mission 4 it calls Invoke("countDown", 1f) every time, so two rings queue two countdowns, and entries keep scheduling even after the count has run out. I check the tag, so only objects tagged "Ring" change ringsIn or pause the countdown. In the gyro tutorial I cancel any pending countDown before invoking again, and I only invoke while secondsLeft is above 0. Cancelling first is simpler than tracking a running flag and matches how the exit already pauses. BaseTutorial also needs missionNo set to 3 when mission 2 hides, so later exits stop touching mission 2's countdown.

The tests pin this down. In the lesson test, a "Pump" exit between the two ring entries must not keep mission 2 from showing. In the gyro test, two rings enter and a Pump exits, and after 2.5 seconds the counter must read "3": one countdown, still running. I also add a check that Level10's NextLevel lands on "scroll map" after 1.1 seconds from a fresh reset. The reason it might not go there today probably lies in the level-end or store code and still needs a look.